The time picker control lets its hour, minute and second fields go out of range. Pressing Up or Down changes the stored value silently: the text box doesn't refresh, no change event fires, and the value runs past 23 or 59 or below 0 instead of wrapping. Typed text isn't range-checked either. The control also throws if nobody subscribes to its value-changed or clicked events, and disabling editing only greys the text while input is still accepted. I want values kept in range, arrow keys that wrap and notify, optional events, and a real read-only state.

Right now the key handler switches on which field is active and, for Up and Down, just increments or decrements the backing integers `_hours`, `_mins` and `_secs`. That skips the StrHour/StrMin/StrSec setters entirely. So TimeValueChanged never fires from the keyboard, the bound TextBox keeps its old text, and nothing bounds the number, so hours can reach 24 or -1. The setters themselves accept any string that parses as an int, which lets typed text push values out of range as well.

The fix for the arrows is to go through the string setters and compute the wrapped value there. Up becomes `(_hours + 1) % 24` and Down `(_hours + 23) % 24`. For minutes and seconds the modulus is 60 and Down adds 59. Adding modulus-minus-one instead of subtracting one avoids C#'s negative remainder at 0. I could clamp at the ends instead of wrapping, but wrapping is what a time spinner usually does. Routing through the setter also gets the change event and the equality check for free.

The setters only fire the event, though; they don't raise any property change the binding can observe, as far as I can tell. So after an Up or Down I have to push the new values into the three TextBoxes. I'll call UpdateTarget on each TextBox's Text binding expression, null-conditionally in case a box isn't bound. Doing all three is simpler than tracking which one changed and costs nothing. The setters also need range guards: 0 to 23 for hours, 0 to 59 for the other two. Out-of-range text is then ignored the same way unparseable text already is. Because the arrows and the setters both enforce these bounds, the `_hours` doc comment that says nothing clamps it becomes wrong and has to be rewritten.

The event invocations call the delegates directly, so a host that never subscribes gets a NullReferenceException. That happens as soon as a value changes, and in the click handlers, which raise TimeClicked before clearing the box. All of these become null-conditional invokes, and the comments saying a subscriber is required go away. Clearing still sets empty text, which doesn't parse, so the stored value stays; that behaviour is intentional and unchanged.

CanEdit currently only swaps the foreground brush. Setting IsEnabled from the same flag actually blocks input while the colour logic stays as it is. I should check that disabling doesn't fight with the gray styling or stop callers from re-enabling; it shouldn't, since CanEdit sets both together.

Tests should pin down several things. Up at 23 gives 0, Down at 0 gives 23, and the same at 59/0 for minutes and seconds. Each arrow press raises TimeValueChanged exactly once and refreshes the displayed text. Setting StrHour to "24" or "-1", or StrMin to "60", leaves the value unchanged and raises no event. Changing a value and clicking a field with no subscribers doesn't throw. CanEdit(false) leaves the control disabled.